Three gameplay bugs need fixing. A level whose wave list is empty locks the game: the formation thrower logs that there is nothing to throw, marks formations paused, and then keeps looping without handing control back. Re-initialising the score bar does not reset it. A lower score is ignored, and a target from before can still fire its completion. A chain cut that stays below its first level never expires, so its items hang on indefinitely. Each case should behave sensibly and be covered by a test.

In LevelController, FormationController handles an empty wave list by logging "Nie je co vyhadzovat!" and setting isPausedFormations to true. It then falls through to leaveWavesWithGroupZero and goes round its loop again without yielding, so a single MoveNext never returns. I will make it wait in place instead: while isPausedFormations is set, it yields null each frame. The level keeps running and formations stay paused until something clears the flag. I prefer this to breaking out of the coroutine because the pause already exists as the documented state for "nothing to throw". The test calls the iterator directly by reflection with the waves swapped for an empty array. It runs MoveNext on a task with a timeout, which turns a hang into a failure rather than a stuck test run. It restores the real waves before asserting, so a resumed pass does not spin.

In ScriptScorebar, Init assigns Score = 0, but the Score setter only accepts increases, so the existing score survives. The comment openly relies on the score already being zero or less. The Target setter arms completion for a positive value, and setting zero never disarms it. So Init(0) after play keeps the old score and possibly a live target. Init should write the score field directly and clear Enabled before setting the target. The setter comments then need to say that Init resets things. The test scores 10 and subscribes to OnTargetCompleted. It calls Init(0) and checks for 0, then scores 10 again and expects no completion.

The chain below its first level is probably handled in ScriptBlitzEffect or near it. I still need to look at how the expiry timer starts only once a level is reached. The test cuts a row of three with a wide swipe and expects three items held after 20 frames and still after another 300. They should be gone within 90 more frames, with ChainLostCounter at 1. That pins the roughly six-second lifetime without being exact to the frame.

Alongside this, the frenzy effect takes the level's Enviroment instead of a fixed Australia value, and other test files gain checks. I keep those separate from this file's three tests.